The task-navigation code in TaskProxy is hard to follow. The flag that decides whether the building menu opens when the player is sent to a building is called isBusy, though it means "show the menu" and is set even for an existing level-1+ building that nobody is working on. The builder lookup uses one-letter names, and GetTargetSlot searches for an empty slot with a bare -1. I want these spots to read for what they mean, with no change to where the camera goes or when the menu opens.

In the goto-building mission branch, buildingVO is the highest-level building of target_type. The boolean passed to gotoBuilding is true when that building exists with level above 0. If no building exists, the code looks for a busy builder whose buildingWorker has that b_type. If it finds one, it makes a placeholder BuildingVO holding only the slot and sets the flag to true. So the flag always means "open the menu", and the name isBusy is wrong for the first case. The comment above it already says it opens the menu. I am renaming it isShowMenu to match, and ws and b to builders and builder. The lambda's w.isBusy is a Worker field and stays as it is.

In the slot-move code near the MoveSlotNotication call, the local target only holds targetSlot.Id for one use, so I pass targetSlot.Id directly. The null check on targetSlot stays.

GetTargetSlot passes buildingType when isUpgrade is set, and otherwise -1. The -1 means "an unbuilt ground slot". I would rather say that with (int)BuildingConstants.GROUND than leave a magic number. That is only a refactor if GROUND really equals -1, so I have to check the constant's value before relying on it. If it differs, the non-upgrade search would return different slots, and that would be a behaviour change, not a cleanup. The First call that throws when buildingName is in no group, as its comment describes, I leave as it is. That is out of scope here.

Tests should pin the mission flow. A built building (level above 0) opens the menu. A level-0 building only moves the camera. A building under construction with a busy builder gets a placeholder VO at the builder's slot with the menu open. With no building and no matching builder, the flag stays false. For GetTargetSlot, a non-upgrade call should return the same ground slot as before, and an upgrade call should return the slot of the matching building type.